Several level mechanics misbehave because solid blocks do not sit on the layer that the movement and impact components expect. Impacts against a moving lift probably trigger the impact sound and camera shake when only real hits, such as on a box, should. Rising lava probably does not carry its shader water bounds upward, and pathed objects such as the mermaid probably drift wrongly. Blocks should be recognised as blocks everywhere, while players, checks, NPCs, triggers and the camera must stay out of block queries.

Today the constant `solid` is 8, so `solidMask` is `1 << 8`, and blocks are built on that layer. The general `obj` helper defaults to layer 0, and `check`, `npc`, `trigger` and the scene builder's player body, crush trigger and camera all pass 0 explicitly. So everything that is not a block lands on Default. InstanceMove and InstanceImpact, however, expect blocks to stand on Default. That mismatch is probably why a moving lift and lava behave wrongly and why impacts fire in the wrong cases.

I could teach InstanceMove and InstanceImpact about layer 8. But their assumption is the simpler convention, and changing them risks other behaviour that relies on it. Instead I set `solid` to 0 so blocks live on Default. That alone would put the player, checks, triggers and camera inside `solidMask`, so I also add an `objects` layer, 10, and make it the default for `obj`. I pass it explicitly everywhere 0 was hard-coded: `check`, `npc` and `trigger` here, plus the player body, `player.crush` and camera in the scene builder. I document the reasoning on the constant. Water stays at 4 and enemy at 9.

Edge cases still need a look. Any other caller that passes a literal layer, or any mask written as a raw 8, has to be found. The physics collision matrix needs layer 10 set to collide with Default, water and enemy the way Default did before, or the player may fall through blocks. The tests should pin down several things. Touching an impact to `block.lift` makes no sound, while touching it to a box does and shakes the camera slightly. The lava's `_WaterBounds1` top rises over time. The mermaid moves from its start, but only a small distance.